The field master's mode switching, search and list-holder lookup call a category-mapping helper on the current mode as if it were a method of ModeType. No such helper exists in the helpers class, so the code does not build. Those three places should resolve a list mode or an edit mode to its list mode, so both share one selection and one searchable list. Calling the mode and asset-type mapping helpers directly on the value, as those call sites do, is the wanted style.

The helpers class maps modes with ModeTypeToListMode, ModeTypeToEditMode and AssetTypeToListMode, and has the array helper _UpdateOrAppendArray. All of them are plain static methods that take the value as their first argument. Each mapper reads the enum name and checks it for substrings such as "UNIT" or "FACTION". ModeTypeToListMode already does what the field master needs: it turns an EDIT_ mode into its HOME_ list mode. The field master calls ModeTypeToCategoryMode() on CurrentlyActiveMode, a method that probably exists nowhere.

I could add a ModeTypeToCategoryMode wrapper. But that would be a second name for the same mapping. Instead I'll add `this` to the first parameter of the existing mappers and of _UpdateOrAppendArray, and point the three field-master call sites at ModeTypeToListMode(). Extension methods still compile when called the old static way, so existing callers keep working. Extension methods do need the enclosing class to be static, non-generic and top-level, so I still need to check the class declaration. While in the field master, I'll drop the using directives that look unused. Each one needs a build check to confirm nothing relied on it.

No behaviour changes. A null asset still returns the array untouched, and the mappers still fall back as before. A test should check that EDIT_UNIT and HOME_UNITS both map to HOME_UNITS, that EDIT_FACTION maps to HOME_FACTIONS, and that AssetType.UNITBASE maps to HOME_UNITS. It should also check that _UpdateOrAppendArray at an index past the end appends exactly one element.